Two download tests, one for templates and one for scripts, wrap their posted button click in a hand-written try/catch that pushes exceptions into D.Errors. No other posted action needs this. The tests should post the click directly and stay consistent with the rest of the suite, while still failing on any error.

In both download tests, the click on cmdDownload is posted to the UI with an inline try/catch that adds any exception to D.Errors. That happens after plop.Url points at an address nothing listens on. The test then answers the expected "OK" dialogs, closes the editor and asserts that D.Errors is empty. The other D.Post calls are plain lambdas, so this local catch looks redundant. The likely reason is that D.Post already records exceptions thrown by the posted action into D.Errors, but I still need to check that helper to confirm.

I'll replace each wrapper with a bare D.Post(() => download.PerformClick()) rather than adding another catching helper, because the harness should be the one place that collects errors. The key risk is silently losing an exception. If D.Post did not capture failures, an exception in the click could end up unobserved, and Assert.Empty(D.Errors) could pass when it should fail. The tests must still fail when the download throws unexpectedly.